Once the biome selection tutorial has run, its speech-message and compass-selection handlers stay attached to the long-lived TutorialManager and SpeechManager singletons. Clearing the module's listeners, for example when leaving the run, should detach them, so a finished or discarded tutorial cannot react to later speech or compass events.

Right now ClearListeners calls the base version and then detaches only Instance_BiomeSelectionStarted. The MessageShown and CompassSelectionMade handlers are probably attached once the biome selection starts. When the module completes, it deliberately detaches only the trigger, so the final message can still be dismissed. Nothing ever detaches the other two, so they keep pointing at a dead tutorial after the scene goes away. I can't detach them at the moment of completion, because that would break dismissing the last message. The right place is ClearListeners, which probably runs when the module is torn down once the speech is over. I also want to update the comment at completion so it says where the handlers are finally removed.

Removing a C# handler that was never attached does nothing. That covers a tutorial that never started, and detaching the trigger a second time is just as harmless. The other tutorial modules probably follow the same pattern and still need a look. A test should run through the biome tutorial, or quit mid-run, and then raise a speech message and a compass selection. It should check that the tutorial no longer reacts and that no exceptions are logged.